Copying an XML element into a fresh document under a different root name, keeping its attributes and children, is written out by hand in three places: reading the current OTPR, turning it into a consignment, and building an OTPR from a consignment. The copies differ slightly and could drift apart. They should share one behaviour while the results stay as they are now.

Right now ToConsignment builds a new XmlDocument, creates a root named after XmlParser.RootName(typeof(T)), copies each attribute with SetAttribute and imports each child, then hands the root to FromElement. CurrentOtpr imports the matching element whole into a new document. The consignment-to-OTPR code moves children out of the serialized source rather than importing them. That makes three ways of doing one job. I'll add one internal helper next to RootName in XmlParser. It makes a new document, creates the element under the given name, copies the attributes by name and value, imports the children deeply, and returns the new root. All three callers will use it. For CurrentOtpr I'll pass OtprName, which the found element already has because of the filter.

One edge needs checking. ImportNode kept the element's own namespace and prefix, but CreateElement with a bare name does not. Namespace declarations also become plain attributes. The OTPR is probably unqualified, but that still needs a look. Tests should show that the OTPR and consignment round-trip unchanged, that the returned element has no parent other than its own new document, and that the caller's Data is left as it was.